The filter and related-fields helper in the transportation utility still speaks the internal service-contract class type enum, with its "Undefined" member, while the surrounding network analysis code is moving to the public Mapping NA enums, where the empty value is "None". Keeping two parallel enums forces conversions and invites mismatches between layers and filters. The helper should work in the public class type, treating "None" exactly as it treats "Undefined" today: no related class types and an invalid filter context.

Right now this helper builds a FiltersContext whose PrimaryNAClassType defaults to NAClassType.Undefined. GetRelatedNAClassTypes returns an empty array when the primary is Undefined. Otherwise it returns the primary first, then each secondary type that is not Undefined, in order. IsValid rejects a context whose primary is Undefined. All of this is bound to whichever NAClassType the file's usings resolve to, which today is the internal one. Other code is already moving its solve type over to ArcGIS.Desktop.Mapping.NA.NASolveType, so the class type here needs to follow, or callers will keep passing one enum into code that expects the other.

I'll pin the name with using aliases for NAClassType and NetworkAnalystLayer that point at ArcGIS.Desktop.Mapping.NA and ArcGIS.Desktop.Mapping. I won't add a plain namespace import, because the file probably still pulls in namespaces that define a type with the same name, and that would leave the reference ambiguous. The alias also keeps the method bodies readable. The sentinel also changes: the public enum calls its empty value None, so every Undefined check and the default in FiltersContext become None, and the doc comment on GetRelatedNAClassTypes has to say None as well. The behaviour stays the same. Anything that fills FiltersContext elsewhere still needs a look, so it hands over the public type and does not cast from the old one, since a numeric cast could quietly map to a different member.

A test should check four things. A None primary gives an empty array, and IsValid returns false for it. A defined primary with secondaries that include None gives the primary first, then only the defined secondaries in their original order. A freshly made context starts with a None primary.